The integration explain result does not line up with how the other explain results are being reshaped. It nests the integration's basic fields in a wrapper record. It includes flow and log-view lists that the explain view no longer fills, and its metadata entries carry no description. I want a flatter result with the integration's core fields at the top level and described metadata, consistent with the service and monitor-view explain results.

Today IntegrationExplainResult takes an IntegrationInfo wrapper, a Metadata list, and then lists of systems, services, contracts, flows, log views, monitor views, resources and service relations. MetadataEntry holds only Name and Value. The service and monitor-view explain results are being flattened so that their scalar fields sit directly on the record. Integration metadata rows probably carry a Description, so the entry needs that too. I am putting Name, Description, IsActive and Created on the record itself and dropping Flows and LogViews. I am moving Metadata after Resources and giving MetadataEntry a nullable Description. I am leaving the nested IntegrationInfo record in place for now, even though the constructor no longer uses it. I am not widening metadata the way SystemExplainResult does with Id, IsEncrypted and Category, because this view only needs name, value and description.

Changing the positional parameters breaks every caller that builds this record. I still need to check the query service that fills it, the tool or serializer that outputs it, and any tests that depend on argument order. Description stays nullable, so missing descriptions still serialize. Tests should cover a few things: the top-level fields come from the integration, the metadata order and descriptions are carried through, and the output no longer has flows or log views.